In a paged menu list, moving the selection past the last row of a page either fails to show the next page or leaves the selection marker behind or hidden. The next page should appear, with the new row selected and the marker active and placed on it.

A ListBase with isPagedList and itemsPerPage of 2, filled with three labels, puts "Start Game" and "Options" on the first page. With selectedIndex at 1, selectNext should move to index 2, which lives on the second page. That means re-rendering so that items[0] now shows "Exit", and then re-activating goSelect and moving it onto that row. My guess is that the page change rebuilds the items and the marker is then either left on a row that was destroyed or hidden during the re-render, but I still need to read selectNext and the paging path to confirm that. Whatever the fix is, it has to place the marker after the new page is built, not before.

The test builds the list the way a prefab would set it up, with a Grid child holding a UIGrid and a "Select" child as the marker, and goes through a frame before rendering. It should pin down five things: selectNext returns true, selectedIndex is 2, the first visible row's label reads "Exit", goSelect is active, and goSelect sits at that row's position. It should also check that nothing throws.